The EFD-Reinf 4020 payment model has its aggregate, CSLL, Cofins and PIS/PASEP base and value fields as read-only. Code that builds a payment line cannot set them, so those amounts can never carry data. Callers need to be able to fill them in.

Right now VlrBaseAgreg, VlrAgreg, VlrBaseCSLL, VlrCSLL, VlrBaseCofins, VlrCofins, VlrBasePP and VlrPP are get-only auto-properties. Within the part of the class I'm working in, they have no initializer. The doc comment even says callers cannot assign them. If nothing else sets them, probably through a constructor I still need to check, they always stay null, and anything serialized or mapped from this DTO goes out without those amounts. The class is a plain DTO in the Evt4020 namespace, so public setters fit how such models are normally populated and bound.

The other route would be a constructor that takes all eight values. That would break object-initializer usage and any serializer that relies on setters, so I prefer plain get/set. I also update the summary comment to say callers assign the values. The types stay string. I should search for anywhere that worked around the read-only fields and update it. A test should build the object with an initializer, set every field, and check the values round-trip through whatever mapping or serialization consumes it.